Building the device ID crashes on some machines. When the first entry WMI returns for Win32_PhysicalMedia has no SerialNumber, which is common with virtual disks, card readers and some USB devices, reading it throws. Both the hashed path and the raw-serial path fail this way. Nothing is actually wrong with the machine: another physical media entry usually does report a serial. The ID should come from the first entry that has one. The WMI searcher and class objects should also be released when we are done with them instead of lingering.

Both branches that build the device ID create a ManagementObjectSearcher over Win32_PhysicalMedia, loop over the results, call ToString on wmi_HD["SerialNumber"] for the first item, and break. The existing comment already admits that a null SerialNumber throws. So a machine whose first enumerated medium has no serial gets an exception instead of an ID, even when a later entry would do.

The smallest fix keeps the loop-and-break structure and adds a null check on the property at the top of each loop body, with a continue. The loop then stops at the first entry with a serial. The hashed branch still runs cryptogram.GetMD5 over the trimmed value. The other branch still takes the raw trimmed serial unhashed. I'm leaving both of those alone and will update the comment to match.

If no entry has a serial, nothing gets assigned. biosID and deviceID keep whatever they held before the loop, so I need to check what the callers do with that value. The searcher, and the ManagementClass and ManagementObjectCollection in identifier(), all hold COM resources. Using declarations dispose them at the end of the enclosing scope, which means the project's C# language version has to allow them. The null-value comment in identifier() still needs a look, but I'm not changing that logic here.

A test should cover three cases. First, an enumeration whose first medium has a null serial and whose second has one: the ID must come from the second. Second, one where every serial is null: there must be no exception. Third, the hashed and raw branches must still differ only by hashing.